The range screen's test harness cannot yet cover the ledger outputs (F5–F8). Those keys open modal windows: the report viewer, a save dialog or a message box. While one of them is up, the queued UI steps stall, so a test cannot read the report or answer the dialog.

Tests also lack a quick way to do what a user does before pressing an output key: fill in every range, tick the boxes, press the screen's buttons or Enter. Nor can they inspect the ledger table that was built.

The harness should handle all of this, so the ledger's rows, carry-forwards and closing-day periods can be checked.

Right now each step runs inside the timer's Tick handler. On each tick I check that steps remain, that the range form exists and is visible, and that the next step's Wait is true. Then I dequeue the step and call Run in place. If Run throws, I keep the first error, clear the queue and close every open form. That works for steps that return quickly. It breaks when Run itself calls something like gFrmプリント範囲_Out(5), which goes on to show the report form modally. Run does not return until that window closes, and the step that would read and close the report sits behind it in the queue. The tick that should start it is stuck in the very call it has to end.

My fix is to stop running steps inside the tick. The tick still decides when a step is due, but it hands Run to Program.BeginInvoke and returns at once, so the timer goes on ticking while that step sits in a dialog. That alone would let ordinary steps race ahead while an output is still running. So I keep a busy count, intBusy, raised as a step is dispatched and lowered in a Finally. I also give UiStep a Nested flag. A step that acts on a modal window may run while the count is above zero. Any other step waits until the count is back at zero. OnForm, CloseMessage and the new report and save-dialog steps are nested. Plain Act steps probably keep the default False, so they stay strictly ordered. I could have made only the output key special, but a flag on the step says what it really depends on and covers the message-box and form cases the same way.

The error path moves into the invoked delegate. It still records the first error, clears the queue and closes forms in reverse. The Finally keeps the count right even when a nested step throws. I capture the dequeued step in a local before BeginInvoke, so the closure does not peek the queue later.

For the ledger tests I need the following pieces:
- A step that fills every range box and the three checkboxes in one go. It replaces subRange, which only set two text boxes; its callers still need a look.
- A way to click the range screen's buttons by tag (13 is Shift+F1, 17 Shift+F5).
- A way to send Enter to a box through its protected OnKeyDown.
- A function that flattens gdtbMain into space-joined strings of TENPO through ZAN, which makes assertions readable.
- A report reader. It waits until the viewer on mFrmRptPrint has a Document, keeps the non-empty kind-0 item texts of each page joined with "|", and closes the form.
- A save-dialog step. It finds the dialog as the last open form with a Save button, types the file name into the drop-down combo and clicks Save, or clicks Cancel when given Nothing. It can also hand the dialog to a callback first.

One edge case: the Save and Cancel lookups go by button text. That probably assumes an English-language dialog, and I should keep that in mind.

The tests should pin down the ledger itself. They check the carry-forward rows per store and under 99999, the slip totals named from their kind, and the item lines that fall back to the department name or 商品未登録. They check the counts per TYPE and that the first row sorts as store 1, customer 100. They also check the closing-day periods in gKyaku_Item for closing days 20 and 99, including a second output after the closing day is changed. All of that only works if several outputs can run one after another in a single session, with the report read in between.